The SDK context publicly exposes its command binder, so outside code can reach in and register or alter command bindings after setup. The binder should be an internal detail of constructing the context, leaving only the injection binder as the public surface.

Right now FentazaSDKContext keeps commandBinder as a public readonly field, assigned in the constructor to a new SignalCommandBinder built on injectionBinder. The constructor then uses it while wiring up signals, found by reflection in the Fentaza.Framework namespace, and their commands. As far as I can tell it only matters during construction, yet any caller holding the context can see it and bind more commands. I'll drop the field and make it a local ICommandBinder in the constructor. The SignalCommandBinder still hangs off injectionBinder, and that stays public, so the bindings made during setup should keep working without the context holding on to the binder.

Since removing a public member breaks callers, I still need to search the project for code reading context.commandBinder, probably in FentazaSDK or in tests, and move that logic into the constructor or find another route. I also need to confirm nothing depends on the binder object living beyond construction. A test should build the context and check that firing a signal still runs its bound command.